Two defects in the scanner library need fixing. Calibration values go wrong on machines whose regional settings use a decimal comma, such as German. Numbers are written and read with the local culture, so values like 0.5 do not survive the trip to and from the scanner. Separately, scanner images whose width is not a multiple of four come out wrong, and pure-white pixels do not render as white. Calibration should work the same on any locale, and images of any width should convert to correct bitmaps.

The calibration path formats and parses numbers with the current culture. `SetOrientation` calls plain `ToString()` on the offsets and roll and uses `ToString("f")` on the date. `GetOldCalibrationValues` calls `double.Parse` with no culture, even though it already builds an en-US `CultureInfo` for the date. Under de-DE the strings become "0,5" and "-0,25", and another party that reads them with a different culture gets different numbers. I am pinning everything to en-US: the three numbers and the date on write, and the three numbers on read. The calibration-parameters parsing further down has the same bare `double.Parse` calls, so it gets the same culture too.

The image conversion has two faults. The palette loop stops at `i < 255`, so entry 255 keeps whatever the default palette holds and a 255 byte does not come out white. `GetBitmap` also passes `width` as the stride, but bitmap rows must start on four-byte boundaries. For any width that is not a multiple of four, that stride is invalid. Reshaping the source array would be awkward, so I am copying each row into a buffer padded to `(width + 3) & ~3`. I am also disposing the intermediate bitmap, which currently leaks.

For tests, I want a round trip of `SetOrientation` and `GetOldCalibrationValues` under de-DE, restoring the original culture in a `finally` block so other tests are not affected. I also want a hand-built image packet three pixels wide and two rows high. Its second row holds a 255 and a 128 pixel, so one check hits both the padded stride and the last palette entry.